The workbook window's delete-sheet command calls IsEmpty() on the selected ISheetVM, and no such check exists for sheet view models. Empty sheets should still be deleted without a confirmation prompt. Sheets that hold ports should still ask the user first. This should work for voyage, cargo relet and time charter sheets.

The delete handler now works on ISheetVM: SelectedSheet on the workbook view model returns the active sheet view model instead of an ISheet. It asks `viewModel.SelectedSheet.IsEmpty()` before showing the confirmation. I'm adding an extension method on ISheetVM next to the existing UpdateNavigationFormulaType extension. It switches on `sheetVM.Sheet`. A VoyageSheet already has its own IsEmpty(), so I reuse it. CargoReletSheet is empty when `PortSection.Ports` has no entries, and TimeCharterSheet when `Ports` has none. Any other case, including a null Sheet, returns true only when Sheet is null. So a view model with no sheet counts as empty and is deleted without asking.

An unknown sheet type with a non-null Sheet is treated as not empty, so the user is still asked; erring toward confirming is the right default. Tests should cover each of the three sheet types with zero ports and with ports, plus a view model whose Sheet is null.